On the user page, each of an employee's time-off type rows shows the wrong period name for its accrual and its reset. The name is shifted by one entry from what was chosen, so an accrual set to monthly does not read "Monthly". This shows up after the type is set in its window and the page posts back, and also wherever else the rows are built. Admins need the row to read back exactly what they chose, for example "Monthly on 1st, 1 day(s)", or they cannot trust what they are about to save.

The period text comes from arrayAccrueType, and it is built in four places across two row-building paths: accrual and reset in each. Every one of them indexes with the type value minus one. That is the same offset used for yearlyCollection, which holds the per-period choices such as weeks and days. The period names, though, are probably held in arrayAccrueType with an entry at index 0 for the "none" value, so the array lines up with the type value itself. That would explain why the names come out one step off while the day choices from yearlyCollection look right. I still need to look at how arrayAccrueType is filled to confirm this.

I could instead rebuild arrayAccrueType without its leading entry. But that array probably also feeds other text or dropdowns that rely on its current shape, so the safer fix is to correct the index at these four lookups. I am leaving the yearlyCollection offset as it is. The two collections simply have different bases, and the lookups should reflect that.

Edge cases: a type value of 0 would make yearlyCollection[-1] throw before the name lookup runs, so these branches are probably only reached for real periods. The highest type value must now be a valid index in arrayAccrueType, which I will check against the array's length, Yearly included.

The test should go through the full path. It sets a type in its window with accrue 3, day "1st", duration 1 and no reset. It then posts the user page back and asserts that the row reads "Monthly on 1st, 1 day(s)" and "No Reset". That output pins the corrected mapping.